The event-notification edit view no longer compiles against the current SDK type library. Its enum members for observer attribute kinds, access type and async status use names the library no longer defines, such as enLabelValue, enOffline and enDone. The other GenericUI controls are being moved to the current names at the same time. This view has to follow, so the project builds again with behaviour unchanged. The cancel/apply label observers, the retry-time handling and control-code value observers, the offline-only write paths, and the restart of observers on every final async status must all keep working as they do now.

Right now this view sets up four observers in Initialize. Two watch the cancel and apply button labels through LabelChanged. One watches the handling of "var_event_notification_retry_time_edit" plus the index through HandlingChanged. One watches the value of the control code edit through ValueChanged. Two code paths check whether SdkAccessType is offline. The first runs "method_edit_written" only offline. The second writes the buffer at once after EditAction saves to it. The async completion handler treats done, error, canceled and timeout as final. Each of these resets the update flags and restarts the observers, and every other status is ignored.

None of that logic is wrong. The problem is that the enum members it uses (enumSDKStdAttributeObserver.enLabelValue, enHandlingOk, enValue, enumSDKAccessType.enOffline, and enumSDKAsyncStatus.enDone/enError/enCanceled/enTimeout) don't match what the interop library exposes now. Other controls in the GenericUI namespace are moving to the library's names: enumSDKAsyncStatus_SUCCESS, _CANCELED, _ABORTED and so on. This file has to move too, or the build breaks.

My plan is a straight rename of each member with no change to control flow. I considered adding local aliases or a mapping layer so the old names stay usable, but that would hide a second vocabulary the other controls are dropping. The mapping I use is: label value becomes eSDK_TEXT, handling becomes eSDK_HANDLING, value becomes eSDK_VALUE, offline becomes enumSdkAccessOffline. For the statuses, done becomes SUCCESS, error becomes FAILED, canceled becomes CANCELED, and timeout becomes enASS_TimeOut. The names in the library are mixed in style, which looks odd, but I should use them exactly as they are.

The edge cases are in the async switch. The comment there says every final status restarts the observers. The library apparently also has SUCCESS_COMM and ABORTED, which another control treats as final. Mapping one-to-one keeps only the four statuses this view already handled. A result of SUCCESS_COMM or ABORTED would fall into the ignored branch and leave the observers stopped. I am not widening the set in this change. I'll note it for a follow-up once I've confirmed what those statuses mean. I also want to check that HandlingChanged still reads the handling correctly with eSDK_HANDLING, since the old name enHandlingOk suggested a narrower meaning.

Other places in this file, or elsewhere, may still use old member names and need the same sweep. The compiler will point them out. A test should check four things. Offline apply writes the buffer immediately and runs "method_edit_written". Online apply waits for the async status. Each of the four final statuses resets the flags and restarts all four observers. A pending or other non-final status leaves them alone.